The test files still describe themselves in terms of numbered "jobs" (for example "Jobs 11-19", "one test a job", "the rules the jobs rest on"). That numbering no longer helps a reader. The headers and section comments should say what the tests cover in plain words.

The MainTests file opens with "Jobs 11-19: the `main` game scene, reached from the title as the player does." Its two section dividers read "one test a job" and "the rules the jobs rest on". These assume the reader knows a job list that the comments do not explain. The sibling test files carry the same numbering in their headers and in method names such as Job20_… and Job7_…, so they are being reworded at the same time. The scene builders and host also point at DESIGN.md sections, and those references are coming out too.

In this file I only touch comments. The header drops the job range and keeps the scene description. The first divider becomes "as the player plays" and the second becomes "the rules beneath", matching the wording in TitleTests. The test method names here, such as Game_start_goes_through_loading_to_the_first_wave, already avoid job numbers, so no rename is needed and behaviour cannot change. The suite should just build and pass as before.